Copying an Operation element in the math editor loses its CustomOperation, so a pasted or duplicated custom operator turns into a plain operation of the same type. Two operations that differ only in CustomOperation also count as equal. Copies should keep the custom operation, and comparison should tell such operations apart.

Today Operation.Copy builds a new Operation from OperationType alone, and a comment says outright that CustomOperation and any hand-set style are dropped. Compare, after base.Compare rejects elements of another type, looks only at OperationType. So a custom operator copied through the editor loses its identity. Worse, Compare reports that copy as equal to the original, which probably hides the loss from anything that checks tree equality. I'll set CustomOperation in an object initializer in Copy and update the comment. Style stays uncopied, as before. In Compare I'll add a check that CustomOperation differs.

That check uses != on CustomOperation. I need to look at its type. If it is a reference type without value equality, two separately built but equivalent custom operations would compare unequal, and I may need Equals instead. Tests should pin down two things. A copy keeps CustomOperation and compares equal to its source. Two operations with the same OperationType but different CustomOperation compare unequal.